The gas pressure compensation centres on the wrong value. The running mean of PRES_GAS only picks up a reading when the mean gets recalculated. So when the pressure holds steady, old readings linger and the mean never settles on it. The centre is also tied to TAB_CPRE, which the program itself overwrites with 44 offline. That is not a pressure value at all.

I want the mean to count every PRES_GAS reading the unit reports, whether or not the pressure changed. I want the centre to hold, in pressure units, the value the program last gave it, which FUNC CompRecalcPressEasy sets to that mean. The pressure compensation should then use that centre.

Right now ParametroEx_RTTabCompGas_Mean_EX does its sampling inside Calculate. It looks up PRES_GAS through the view model, enqueues ValueDouble, trims the queue to Readings and averages it. The queue therefore grows only when Calculate runs. That is probably only when a watched parameter reports a change, so a steady pressure adds no samples. Any other trigger of Calculate would add a duplicate sample. Meanwhile ParametroEx_RTTabCompGasCentra_EX just mirrors TAB_CPRE, which offline gets 44 written into it right after, so the centre is neither in pressure units nor what CompRecalcPressEasy meant to store.

I'll move sampling out of Calculate. In the constructor I get the PRES_GAS MessageParameter from Dispaccio and hook its Read event, so every read enqueues one value. If the parameter is missing, I simply don't subscribe. The enqueue and trim happen under the same lock on last that Calculate uses, and then ForceUPropertyChangedEvent is raised so the mean refreshes. Calculate is left with only the average: 0 when the queue is empty, otherwise rounded to two places.

The centre class loses its constructor and the TAB_CPRE binding. It becomes a plain value that the program sets. Shared.RecalcPressure then has to read the centre from RTTabCompGasCentra_EX instead of TAB_CPRE; that code still needs a look. The existing recalculation test has to set RTTabCompGasCentra_EX.Value = 200 rather than adding TAB_CPRE to the parameter list. A new test should hold PRES_GAS steady at 400 on the simulator and wait for the mean to reach exactly 400. It should then copy the mean into the centre, run RecalcPressure and check a few COMP_PRESS_GAS_PERC_ values.